The lightning storm still builds its "Bolt" network event with delivery and caching options that the event API no longer offers. The bolt is also cached, so it can be handed out again on later reads and replay a strike. Its enemy strike side still says Cobra. Bolts should go out verified, be delivered once, never be cached, and hit the Pirate side when they do not hit Icarus.

Right now `SendNetworkBolt` creates the event with `Delivery.Reliable` and `Caching.IfLatest`, and it passes no channel. The comment says the aim was to let late joiners get only the newest bolt. Across the project, events are moving to `Verified`/`Unverified` delivery, `Cache`/`NoCache` caching and an explicit channel argument, where gameplay events pass "". I'll use that same form here. A bolt is a one-shot strike, and a cached event is handed out again on every read, so a cached bolt could fire twice. Plain `Cache` would bring that risk back, so I'm using `NoCache` to match the other one-shot events like "TargetHit" and "End". I'll update the comment so it gives the new reason.

The strike picker compares `t.side` against an allegiance. Its non-Icarus branch still names `Allegiance.Cobra`, and the enemy side is probably now called `Pirate`. Without that fix, non-Icarus strikes would find no candidates. A test should check two things. First, a "Bolt" is received exactly once and is not replayed on a later read. Second, a non-Icarus strike picks only targets on the Pirate side.